The mission setup code parses a numeric ID out of each destination object's name into a variable called `j`. That name says nothing about what the value means, which makes the lookup and the duplicate-ID log hard to read. The parsed value should carry a name that says it is the scene ID, and behaviour must stay the same.

In MissionDestination, each item in destinationObjectArray has the DESTINATION prefix stripped from its name, and the rest is parsed with int.TryParse into a local `j`. On success the object is deactivated and stored in destinationById under `(byte)j`. If that key already exists, a "Duplicated Destination ID" error is logged with the value. A bare loop-style `j` hides that this number is the ID encoded in the scene object's name. The same pattern in MissionBaseDestruction, for enemy bases and bombs, is getting the same rename to `sceneId`, so the destination code should match.

This is a pure rename: `sceneId`, no new helper and no other changes. Pulling the parse into a shared method is tempting, since three loops repeat it, but that would change structure beyond the goal here. The `(byte)` cast, which still truncates values above 255, and the `ContainsKey` check stay exactly as they are. Nothing behavioural changes, so a successful build is the real check, plus a scene with two same-numbered destinations still logging the duplicate error.